The generated binding for the Java type com.vk.push.core.feature.Feature, like the binding for ru.ok.tracer.base.limits.TracerFeatureLimits, still carries an internal invoker class. That class adds nothing beyond peer-member plumbing, and it registers an extra managed type against the same Java class name. The binding should no longer ship that invoker, leaving only the public Feature surface in place.

Right now, next to the abstract binding class Feature, the file declares an internal partial class FeatureInvoker. It derives from Feature and is registered for "com/vk/push/core/feature/Feature" with DoNotGenerateAcw=true. It holds a static XAPeerMembers for that class name and overrides JniPeerMembers, ThresholdClass and ThresholdType. It also has the usual (IntPtr, JniHandleOwnership) constructor. Nothing else in it is specific to Feature; there are no method overrides. ITracerFeatureLimitsInvoker has the same shape, so I want both gone together rather than leaving one half done.

I am deleting the whole invoker class rather than trimming its members. A partial invoker with no peer members would be worse than none at all. The Feature class and its members above the invoker stay as they are. Anything that still points at FeatureInvoker by name needs a check. That probably means a type-lookup string in the Register attribute on Feature, or metadata that drives generation. If such a reference stays, it would name a type that no longer exists. A test should confirm the binding still builds and that no type named FeatureInvoker is left. It should also confirm that Feature's public surface is unchanged. Resolving a Feature peer at runtime still needs a look, since the invoker was probably the type used for abstract instances.